The string-to-value conversions on our value types (VelkeCislo, DesetinneCislo, Datum, DatumCas, and CeleCislo elsewhere) all need an explicit cast today. Callers have to write (Datum)"20240101" just to assign a literal or pass a text field into a method. We want plain strings to convert to these types automatically, so assignments and arguments read naturally without cast noise.

Each of these types has a conversion operator from string, declared explicit. VelkeCislo and DatumCas wrap their parsing in a try block. DesetinneCislo builds a new instance and keeps an exception aside. Datum treats a string of exactly eight digits as yyyyMMdd and documents InvalidCastException. Because the operators are explicit, the compiler rejects assigning a string directly. I only need to change the keyword to implicit on each. The parsing bodies stay as they are, so behaviour on bad input does not change. I'll make the same change to CeleCislo in the other file so the family stays consistent.

The risk is that an implicit conversion can throw, at least for Datum and DatumCas, and implicit operators are usually expected to succeed. Callers will now meet these failures at call sites with no cast to flag them. There may also be new overload ambiguity where a method accepts more than one of these types and gets a string. I still need to look for such overloads across the project. Existing explicit casts keep compiling. Tests should check that implicit assignment gives the same result as the old cast, including the eight-digit Datum case and invalid input.